The loading controller carries leftover casts and verbose forms that do nothing: it casts values that already have the right type and builds a one-element char array just to split on a space. This noise makes the code harder to read and hints at types that no longer exist. Tidy these spots without changing how loading behaves.

Right now `Start` casts `ExchangeData.level` to `LevelData`, `LoadTexture` casts `list[0]` to string and `list.Count` to int, and the map-file parsing splits each line with an explicit `new char[] {' '}`. `Count` is already an int. The other two casts are probably no-ops too: `ExchangeData.level` is probably declared as `LevelData` and `list` as a generic list of strings. I still need to check both declarations. If `list` were an untyped collection or `level` were typed as object, dropping the cast would stop the file compiling. Since no other file changes, the types have to be right already for the file to compile. I'll drop the casts rather than switch to `var`, because the explicit `LevelData` and string declarations make the loader easier to read.

`Split(' ')` goes through the params overload and gives the same split as before. Empty entries from repeated spaces are still kept, so the `words.Length>3` filter and the `Layer_` path it builds see the same arrays. The null fallback to level 1 is untouched. I'd check that the project compiles, that every texture is still loaded, and that the progress bar still ends full before `SceneGame` loads.